Two local variables in the driver AI's update logic have names that hurt readability. The snapshot of the target taken before re-targeting is called curTargetEnemy, which reads as "current" when it actually holds the previous target. The gap used when tailing a target is named with a profanity, which is unprofessional and says nothing about its purpose. Both should get clear, descriptive names, with no change in behaviour.

In InputDirectorDriverAI, a local copy of targetEnemy is taken before the code that may drop the target beyond carDetectionRadius. Later, aggression is re-rolled when that copy differs from targetEnemy, or when isGroundedOrHasCollided turns from false to true. So the copy is really the previous target, and the name curTargetEnemy suggests the opposite, which makes the re-roll condition confusing to read. I'll rename it previousTargetEnemy in both places it appears. The comment above the snapshot already calls it the previous target, so the name will match.

The second variable is the 5f offset in the AggressiveTail branch. Throttle is cut whenever the target's x is below this car's x plus that offset. Its purpose is the tailing gap, so tailGap fits. I considered moving it to a field or to the driver profile so it could be tuned, but that changes structure and possibly serialized data. I'm keeping this to a pure rename, so the value, the strict less-than comparison and the comment stay as they are. Both names are method locals, so nothing outside these two spots should need to change, though I'll build to confirm. There is no behaviour to pin with a new test. The existing AI behaviour, including aggression re-rolls on target change and the throttle cut while tailing, should come out the same.